The trajectory pointer view has stopped working with the current Lite library. Its trajectory modes are now named Spotlight, LaserPointer and Stroke, and the view still refers to the old names. The control also does not apply its default style or react to loading and resizing. Pointer trajectories should again render as circle, line and path.

DXTrajectoryPointerView converts each incoming TrajectoryPoint's Lite mode into a DXTrajectoryMode in its collection-changed handler. The switch still matches TrajectoryMode.Circle, Line and Path, but the Lite enum now uses Spotlight, LaserPointer and Stroke. I keep the same mapping: Spotlight becomes Circle, LaserPointer becomes Line, and Stroke becomes Path. Any mode without its own case still falls through to the existing catch-all, so new Lite modes need no extra handling here. A test should pin each of the three mappings, plus one mode that goes to the fallback.

The class also has no constructor. Nothing sets DefaultStyleKey, so the templated style is probably never picked up. The Loaded and SizeChanged handlers that I believe already exist in the file, OnLoaded and OnSizeChanged, are never attached either. The other DX controls, such as DXTextBlock, DXThumbnailView and DXVSyncView, are getting explicit constructors that set the style key and wire these events. I follow the same pattern here rather than wiring the events from XAML, so the control works wherever it is created. The Reactive.Bindings namespace move in neighbouring view models is separate from this file.